The device-model rule classes in ZenbeFen.Components.CoDIA.DeviceModel, such as the P_AO_UIST check, fail to compile. Their fully qualified references to the CoDIA framework, for example CalcInfo and the Log.Debug logger, no longer resolve. The rules need to build again without any change to how they behave.

This class lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel. It names framework types with paths that start at CoDIA: the CalcInfo parameter of the DoCalculate override and the call to CoDIA.Infrastructure.Logging.Log.Debug. C# resolves the first identifier from the enclosing namespaces outward, so CoDIA binds to ZenbeFen.Components.CoDIA before it reaches the top-level CoDIA namespace. A lookup such as CoDIA.Extension then looks inside our own namespace and fails. Prefixing these references with global:: makes them start at the root.

I prefer this to a using alias or renaming our namespace. It fixes the ambiguity where it occurs and needs no new names, and renaming would ripple far wider. The DoCalculate signature must stay an exact match for the base override. The same fix is needed in the sibling rule classes: the other Check rules, the PostEditAction rules that also cast to DataObjectBase, and the visibility rules. A clean build is the real test. The debug text "P_AO_UIST / Check" and the Check(BV_AO_UIST, BV_AO_OIST) result should stay exactly as they are.